Rolling back an edit in the source table does not leave the standardized pool matching the source. After a rollback, the pooled scaled row should return to exactly the state it had before the edit. That keeps the two tables row-aligned and consistent with each other.

In the row-changed handler, a Rollback action finds the row's index with GetRowIndex. It then branches on e.Row.RowState. For Added, it removes the pool row at that index and returns. Otherwise it calls RejectChanges on the pool row. For Modified, it also builds a scratch row from the source's Original values, runs Standardize on it, writes the results into the pool row and calls AcceptChanges. This all rests on the comment's assumption that a rebuild has already accepted the scaled rows. When that does not hold, the extra removal or re-scaling works against what RejectChanges has just done. I also suspect that by the time the Rollback notification arrives, the source row's state no longer reads Added or Modified, so these branches probably fire unreliably. I still need to confirm that.

The simpler rule is to mirror the source. The pool row rejects its own changes, just as the source row did, and nothing else happens. I am not adding more state checks or recomputation. That would keep the pool dependent on whether a rebuild happened, which this handler cannot know.

Tests should cover three cases: rolling back a newly added row, rolling back a modified row, and a rollback that follows a rebuild. In each case, the pool row count and the scaled values should match the source afterwards.